Two local variables in the game common code have vague names. In the place-reordering routine the new seating list is called `tmp`, and in the routine that picks the context with the highest qvalue the running best value is called `tmpQValue`. Neither name says what the variable holds, so the code is harder to read and review. Please rename both to describe their role. Behaviour must stay exactly the same.

The reorder routine copies `m_places` into an ArrayList. For each uid in `order.Keys` it looks up the place with `placeById(pid)`, using the old ids because `m_places` has not changed yet, and writes it to slot `i - 1`. It then resets `m_adapterHelper.m_myPlace` to 0, walks the list and renumbers each place's `m_id` to `i + 1`. Throughout, the list is called `tmp`, which hides that it is the new seating order the rest of the method works from. I'll name it `reordered` so the two stages, "old list" and "reordered list", read clearly next to the existing comments.

In the quality selection, `tmpQValue` starts at 0 and is replaced only when `qvalue > tmpQValue`. Two things follow from that. The first of several equal best entries wins, and `m_tenzor` stays empty if no value is above zero. The variable is the best value seen so far, so `bestQValue` says that directly. I'm keeping the strict comparison and the starting value of 0 exactly as they are, because the comments describe that behaviour.

Both are method-local variables, so nothing outside these methods needs to change. I still need to check that every use inside each method is renamed, including the indexer assignment, the loop bound and the cast in the renumbering loop. I also need to confirm that neither new name clashes with an existing local or field in its scope. No new test is needed for a pure rename. Existing tests for seat reordering and for choosing `m_tenzor` should pass unchanged.